The extension tests for the item, partner, bank and parameter screens only check that the parameter counters survive a restart and that the profile family is created. Most of what the extension adds has no coverage. That includes the rope fields on string items: their validation, their clearing for other families and the total-length rule. It also includes creating and showing a bank's leasing partner, and the refusals to delete a leasing partner or a bank still used by leasings. These behaviours should be pinned by tests, so that a regression shows up before users see a wrong message or lose data.

Today the test class starts the host with `TestHost.Start().Dispose()` and then drives `CompanyParameterViewModel` and the create-profile extension directly. That works only because those paths never show a message, ask a question or open a document. The screens I want to cover do all three. Saving a string without a note shows a validation message. Creating a leasing partner announces success and then asks whether to open the partner. Deleting a guarded bank or partner shows a refusal. Without replacements for `FrameworkServices.MessageBoxService`, `ValidationService` and `DocumentManagerService`, these tests would either block or let me assert nothing about what the user is told.

So every test needs a common start. It boots the host and installs one small recorder that implements both `IMessageBoxService` and `IValidationService`, so validation text and message-box text land in the same ordered list. It also installs a `DocumentManagerService` with `CreateViews = false`, so opened documents can be inspected without any UI. The recorder's answer defaults to `MessageResult.No`, and a test can switch it to `Yes` to follow the "open the created partner" branch. The existing parameter test moves onto this start too, so no test inherits services left behind by another.

For the rope fields I reach the entity extension through `vm.Extensions`, taking the single `ItemViewModelExtension`. I set the family by code, "Cordes" or another one. The tests should pin these rules. After a save and a reopen, the note, copper eyelet, copper length, eyelet type and dimension come back, and the total is 640 for 40 plus 600. A save without a note is refused with the exact French text. A French eyelet at 66 mm is refused and 65 is accepted, which fixes the upper bound precisely. Switching to a German eyelet drops the dimension to 0. For an item of another family, the rope values are cleared on save. The lengths end at 500 rather than 0, because the total-length floor pushes them back, and the test should state that explicitly so it does not look like a bug. The total follows copper length plus eyelet. Setting the total to 450 makes the copper length 450 and the total 500.

For banks I create the bank and its address in a separate unit of work and open it with `EntityViewModel<Bank>`. I find the two contextual actions by their French texts and check that their visibility flips once a leasing partner exists. The created partner gets code BNP_LEASING, is a company and takes the bank name as its last name. Its billing address is a copy, not the bank's own address object, and it points to the partner with no bank. The partner's "LeasingBank" member points back to the bank. Two edge cases matter. When the customer counter is used, the code must not come from the bank. When the bank has no address, the partner gets no billing address.

For the deletion guards I go through `EntityListViewModel.Delete`. A Bank-type partner linked to a bank is refused with its exact message, while an ordinary partner is deleted. A bank used by six leasings is refused, the message names only the first five codes and the total count, and a free bank is deleted. In both cases I assert that the list keeps only the guarded entity.

Some extension files also need their using directives adjusted, and those should be checked so they still compile against the namespaces they now reference. In this test file I import `DevExpress.Data.Filtering` once, so the profile test can use `BinaryOperator` without the full name.